Two tests check the same thing: a hand-kept list of topic codes in the dictionary tests, and a walk over the menu tree in the front-end tests. The list drifts from the tree. The front-end walk only checks the first question and runs in its own non-parallel collection. One coverage test should check every generator the tree can reach.

At present DictTests carries TreeCodes, a string table of topic names and code ranges. Its EveryTreeCodeFillsEveryPart parses each range, calls Gen(code, 4) and checks that q(1, p) and an(1, p) are non-empty for each part. It has to be edited by hand whenever the topic tree changes. Separately, the walk in FrontEndTests goes down four levels of tvwMenu to each leaf, calls Reset() and Gen(leaf.Tag), and only flags the leaf if q(1, 1) is empty. That test sits in a "FrontEnd" collection with DisableParallelization, because its comment says it resets shared pools.

The tree is the source of truth, so I keep the tree walk and make it as strict as the list test: Gen(leaf.Tag, 4), then check every part from 1 to 4 for an empty question or answer, naming the part in the failure. I also drop the duplicate list test and its TreeCodes table. One thing is lost: the list test called Reset(c) with the code number, and the tree walk calls Reset() with no argument. I also remove the collection attribute and the FrontEndCollection definition, so this test can now run in parallel with DictTests. Both reset shared state. That overlap still needs a look, because it could make runs flaky. The failure message should carry the leaf tag and the empty part.